The serial driver code is hard to read: literal bytes carry needless casts, variables have cryptic names, and bare numbers stand in for protocol bytes and error codes. I want it tidied so it reads clearly, with the bytes sent to devices unchanged.

In the start and stop paths of this file, each command is built from a device prefix and then two literal bytes: 0x71 followed by 0x01 to start or 0x00 to stop. The literals are wrapped in (byte) casts that add nothing, because a constant int that fits in a byte converts implicitly when the parameter is a byte. Before dropping the casts I still need to check that ProtocolCommand.WriteByte has no int or char overload that a bare literal would bind to instead. The other files get the same kind of cleanup: clearer variable names, named protocol and error constants, and no unused locals.

The casts inside the isMicroWavescan ternary have to stay. Without them the conditional is a non-constant int and would not convert to byte. A test should confirm that start sends prefix, 0x71, 0x01 through SendCommand, stop sends prefix, 0x71, 0x00 through SendRs232Data, and the prefix is 0xF0 or 0xE0 as before.